Building the TripleDES object for the settings file goes through a tiny one-purpose private helper, which adds indirection to a short class. I'd like the key construction visible right where the settings are encrypted and decrypted, with the helper gone. Behaviour must not change: files encrypted before must still decrypt the same way.

Right now `CreateKey` news up a `TripleDESCryptoServiceProvider`, assigns `settingsKey` to its `Key`, and returns it. It has two callers, both of which wrap the result in a `using` block: `SetEncryptSchedular`, and the method that loads the `EncryptedData` element and calls `ReplaceData` with `DecryptData`. The helper holds no logic beyond that one assignment. I'll replace each call with `new TripleDESCryptoServiceProvider { Key = settingsKey }` inside the same `using`. The object initializer sets `Key` after construction, just as the helper did, so both the resulting object and its disposal stay the same. I'm choosing this over keeping or widening the helper because two one-line uses don't justify a separate member.

`CreateKey` has no access modifier, so it is private. I'll still search the class for any other caller before deleting it. A test should encrypt a sample file with `SetEncryptSchedular`, decrypt it, and check that the original settings element comes back. It should also confirm that running `SetEncryptSchedular` on a file that is already encrypted still returns early and leaves the file untouched.